Status update events are not reaching the app. An app that implements IStatusUpdateListener and registers it with a Scanner or a cash changer never sees the power and state events the Java side raises. A Java-side listener object also cannot be used from C# as an IStatusUpdateListener. I want both directions to work. Java's onStatusUpdateEvent calls should reach the managed implementation with their int code. A Java listener should be callable from C#. A Java object of some other class should be turned away with a clear cast error rather than misbehaving. Without this, apps cannot track device state.

This file already holds the invoker classes that bind the SDK's Java listener interfaces, such as IDataListenerInvoker for com/quadetix/sdk/DataListener. Each one follows a fixed shape. It has an XAPeerMembers for the Java class, and a Validate that checks the handle with JNIEnv.IsInstanceOf. Its constructor takes a global ref to the object's class, and Dispose releases that ref. It has a static handler getter that wraps an n_ method for calls coming from Java, and an instance method that looks up the method ID lazily and calls through to Java. There is no such class for com/quadetix/sdk/StatusUpdateListener. That is why status updates go nowhere.

The binding runtime probably finds the invoker through the type named in the interface's Register attribute, and finds the native callback through the connector string on the interface method. If neither type resolves, nothing can marshal a Java call of onStatusUpdateEvent into a managed listener, and a Java listener cannot be wrapped for C#. I still need to check that IStatusUpdateListener's Register attribute and its method connector name exactly Com.Quadetix.Sdk.IStatusUpdateListenerInvoker and GetOnStatusUpdateEvent_IHandler. A mismatch there would break the lookup as surely as a missing class.

I will write the invoker in the same pattern as its neighbours rather than invent a lighter wrapper. Consistency makes it easier to review against the others, and the runtime's expectations are already met by that shape. The callback takes one int and returns void. The shared marshal delegates include _JniMarshal_PPI_I and _JniMarshal_PPI_L but no void-returning one, so I need to add _JniMarshal_PPI_V beside them. n_OnStatusUpdateEvent_I gets the managed peer with DoNotTransfer and forwards p0 unchanged. The outgoing OnStatusUpdateEvent resolves "onStatusUpdateEvent" with signature "(I)V" against class_ref, caches the ID, and calls CallVoidMethod with a single JValue.

Several edge cases need care. Validate must throw InvalidCastException naming both the actual class and com.quadetix.sdk.StatusUpdateListener, so a DataListener handed in by mistake fails clearly. Dispose must delete the class global ref only when it is non-zero, then zero it before calling the base. That way a second dispose is harmless. The method ID is cached per instance and stays zero until the first call. ThresholdClass returns the instance's class_ref, and ThresholdType returns the managed peer type, as in the other invokers.

Beyond this file and the marshal delegate, the Scanner and cash changer setters for the status callback should already accept an IStatusUpdateListener and hand it to Java. I will look over those paths rather than assume they work. The tests will read back what each device stored under StatusUpdateEventCallback, so the stored Java object must be the listener's own peer.

The tests should pin down three things. First, a single managed listener registered on both a Scanner and a cash changer receives, in order, the codes Java sends through the stored callbacks: ScannerConst.CSC_SUE_POWER_ONLINE and CashChangerConst.CchSuePowerOff, which come through as 2001 and 2002. Second, wrapping a Java object of another listener class is refused with an InvalidCastException. Third, it would be worth checking that calling OnStatusUpdateEvent on a wrapped Java listener issues onStatusUpdateEvent with signature (I)V and the given int.